The generated attribute lists for the DP_11_155D_0401_CM44x device model pass constructor arguments by name, such as resProvider:, resName:, resId:, default_de:, default_en:, baseResName: and conversion:. Different generated files use different names for the same constructors, so the calls depend on parameter names that are not stable, and the device model cannot be built reliably. The parameter declarations in this file (label, help and enumerated-list attributes) should build whatever the constructor parameters are called. Each parameter must keep exactly the same resources, IDs, default texts and enumeration types it has today.

Each parameter method in this container builds an array of decorator attributes. The readable/writable, default-value and user-level attributes already take plain positional arguments. ConstantEDDEnumeratedListAttribute, ConstantEDDBitEnumeratedListAttribute, ConstantLabelAttribute and ConstantHelpAttribute are still called with named arguments. Here the label uses resProvider, resName, resId, default_de and default_en, and the help uses baseResName in place of resName. Other containers for the same device call the same constructors with different names: resource/uid/refId/Default/tooltip, bundleId/labelRid/resolverId/defaultValue/comment, slotNumber/subindex and so on. At most one of these sets can match the real declarations. Whichever set is wrong either does not compile or breaks as soon as a parameter is renamed.

The cause is that the call sites are tied to parameter names. What they depend on in practice is argument order and type. The fix that holds up is to drop the names and pass the values positionally, as the other containers in this model are also being changed to do. The alternative the code suggests is to rename every call to one agreed set of names. That still leaves the generated files tied to names nobody owns, and it would have to match whatever the declarations end up using. Positional calls are already the pattern for DeviceReadableWritableAttribute and UserLevelHandlingAttribute in this same file, so this makes the file consistent with itself.

The real risk is order. A named argument can be written in any order, but a positional one binds to the declared position. For ConstantLabelAttribute and ConstantHelpAttribute every argument is a string. If the named order here differs from the declaration, for example if the resource ID and resource name are swapped, the positional call still compiles and silently attaches the wrong text or ID. I need to check that the declared order is resource bundle, resource name, resource id, then the two default texts. For ConstantHelpAttribute there is a second consideration. Here it gets five strings, but another container calls it with four (a single context help text). That probably means there are two overloads, and I have to confirm that five positional strings pick the overload whose last two parameters are the German and English defaults. The enumerated-list attributes take one Type argument each (DS42_BitEnumerated16, DS37_Enumerated8, DS102_Enumerated8), so there is no ambiguity there.

The values themselves must not move. Examples are do01_mode_blk_normal with its GUID, PA_MODE_BLK sharing help ID 0d051792-adf4-497f-a24d-188289a2cfa9, and the two PA_DO_BATCH entries sharing help ID 54cb4a22-6c0a-4079-bde5-0cd380a81b80. Parameters that share a help resource must keep sharing the identical ID and text. The trailing commas after the last label attribute in some arrays are valid and can stay.

Beyond this file, every other generated container in the device model that uses named arguments on these constructors needs the same treatment. Some of those, such as the DatasetParameterContainer and the batch-record file, also name the PROFIBUS slot arguments. In one of them a named DeviceReadableWritableAttribute call still remains, which I should look at as part of the same sweep. The generator templates that emit these files probably need the same adjustment so regenerated code does not bring named arguments back; that still needs a look.

A test should reflect over the attribute arrays for a few parameters and pin their contents down. For ConstantLabelAttribute that means the resource provider, resource name, resource ID and both default texts. For ConstantHelpAttribute it means the base resource name, the ID and both default texts. For the enumerated-list attributes it means the conversion type. The expected values should be compared against the values the named calls give today. This catches a swapped string argument, which the compiler would not.